When a promise is settled on one thread while another thread is attaching Then callbacks, some callbacks can be lost or never run. Every Then attached to a promise should run exactly once, no matter which thread settles it or when.

Right now SetAccepted and SetRejected check State, set it, invoke the stored onFulfilled or onRejected delegate and then clear it. AddSuccessor switches on State and, while the promise is pending, combines the new callbacks into those delegates. There is no synchronization between these paths. A Then attached from one thread can land after the settling thread has already read the delegate but before it clears it, and that callback is dropped. Or it can read State as pending just before the settle, and it never runs. I want a private lock object that guards State and the stored delegates. Settling takes the delegate and clears it under the lock, then invokes it after releasing the lock, so that user callbacks never run while the lock is held. AddSuccessor only appends under the lock while the promise is pending. Once State is settled it never changes again, so the stored value or reason can be read outside the lock.

The test should be a stress loop. A PromiseResolutionSource is fulfilled from a second thread while the main thread keeps attaching Thens. An Interlocked counter counts the runs, and the test asserts that it equals the number attached. I repeat this over many rounds to make the race likely to show up. The settler waits until a number of Thens are already attached, so both the pending path and the settled path get exercised. I probably need to check other paths that touch State as well.